The booking report and booking document actions each create an empty DataSet and then overwrite it straight away with the result of the clsGeneral call. That wasted allocation and dead store makes the code noisier and triggers analyzer warnings. The actions should do the same thing with less clutter.

In both the booking report action and the booking document action, I see `DataSet ds = new DataSet();` followed on the next line by an assignment from `GetDataForBookingReport` or `GetDataForBookingDoc`. The first DataSet is never read. It is built and dropped, which is a useless allocation and the kind of dead store an analyzer flags. The clean fix is to declare `ds` and assign it from the call in one statement. Removing the declaration entirely and inlining the call into the serializer would also work, but a named local keeps `ds.Tables[0]` readable.

Behaviour stays as it is. The call still reads `Session["SchemeId"]` and `ds.Tables[0]` the same way, still inside the same try block, so null or empty results act as before. This is part of a wider tidy-up of unused locals in the other controllers. A test only needs to confirm that both actions still return the same JSON for a given input.